The background process that handles several documents here sets its keep-open behaviour with `OnError`. That name no longer matches the keep-open options the background process settings now offer. The window should still close by itself after a clean run and stay open only when the run fails, so users can read the errors.

Today this branch builds a `BackgroundProcessSettings` with `IsAutoDispose = True` and `KeepOpenOptions = BackgroundProcessKeepOpenOptions.OnError`, then calls `callingItem.ExecuteAsBackgroundProcessAsync`. The comment above it states the intent: dispose the window automatically and keep it open only when an error occurred. Other callers are moving from assorted old names to `KeepOpenCompleted`, `KeepOpenCompletedFailed` and `None`. So `OnError` probably no longer exists on the enum, or no longer means what this code assumes.

I pick `KeepOpenCompletedFailed`, not `KeepOpenCompleted`. Going by its name, `KeepOpenCompleted` would keep the window open after every run, which contradicts the comment here. Unlike some other callers, nothing needs OR-ing. `IsAutoDispose` and the comment stay as they are. One thing still needs a look: whether a cancelled run counts as failed and so keeps the window open. A test should check two cases. A run in which one document fails should leave the window open. A fully successful run should let it close on its own.